The shop form's code is cluttered with casts that do nothing: arguments boxed to object by hand before being passed to logging, callbacks and coroutine starts, a null cast to a widget type, UnityEngine.Object casts around a null check, a redundant "as" on a widget lookup, and an explicit interface cast when storing scroll item data. They make the category, flip and item-click handlers harder to read and review. Please tidy this form, in step with the same tidy-up in neighbouring forms and tools, so that it reads cleanly and behaves exactly as it does now.

Right now the form spells out conversions the compiler already does. fxLog.Warn gets `(object) this`. The category handler passes `(object) category` to ClickedCategoryCallback. The flip handlers pass `(object) widget` to StartCoroutine. The item handler passes `(object)` on a string. FindShopItemWidget ends with `(ShopItemWidget) null`. FlipBilletRoutine yields `(object) null` and compares `widget.IconRoot` against null through casts to UnityEngine.Object. It also assigns `(IScrollItemData) shopItemDetails` back to ScrollItemData. CategoryClicked adds `as PureWidget` on `Transform.Widget` before reading Content. None of these change what runs. They are noise, and the same noise is being cleared from the debug panel, the battle modifier and the select-object tool at the same time.

The plan is to remove each of these casts where the implicit conversion gives the same result. Upcasts to object and boxing of the enum happen on their own when the parameter type is object, so the callbacks receive the same values. A bare `null` return fits the declared ShopItemWidget return type. `yield return null` is the same thing in an IEnumerator. Assigning a ShopItemDetails to an IScrollItemData property is an implicit reference conversion, since the code already reads it back with `as ShopItemDetails`.

Two spots need more care. The first is the IconRoot null check. Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. I have to be sure that dropping the casts still selects that overload and not plain reference equality. IconRoot has SetActive called on it, so it is probably a GameObject. The compiler then picks UnityEngine.Object's operator from the static type either way, and the "destroyed counts as null" behaviour during the flip is kept. The second is `Transform.Widget`. Removing `as PureWidget` only compiles if Widget is already typed as PureWidget, or as something that exposes Content. FindShopItemWidget tests `parent.Widget is ShopItemWidget`, which is consistent with that, but I still need to confirm the declared type on PureTransform. If Widget were a broader type, the old `as` would have produced null for non-PureWidget values and thrown a NullReferenceException. The new form would just not compile, so the compiler will catch any mistake here.

I am deliberately not touching the `(double) scale` comparisons in the flip loops, or the Enum.Parse call and its comment. The Enum.Parse cast to ShopCategory is required anyway, because Parse returns object. Mixing arithmetic cleanups into this pass would widen what a reviewer has to check for numeric differences. Keeping to reference, boxing and null casts means every removal can be judged as a no-op on its own.

Edge cases to keep in mind: ClickedCategoryCallback and ItemClickedCallback keep their null guards, and ClickedCategoryCallback still fires after SetBackButtonAvailability. StartCoroutine still uses the string-name overload with the widget as its argument, so the coroutine still receives the ShopItemWidget. The Flipped flag is still written to the item data before it is reassigned, so recycled cards still show the same side.

For verification the main gate is a clean compile, especially for the Widget.Content access and the IconRoot comparison. After that, a manual or play-mode check should cover four things. Clicking a category tile parses the name and calls the callback with the same enum value. Info and info-back flip the card and hide and restore the 3D preview only when a front side is active. A card scrolled away and back keeps its flipped state. Clicking an item calls the callback with its content string.